After a re-login, the hero and the inventory do not come back as the player left them. A hero levelled up, powered up or healed, a relic bought, a scroll cooldown cleared, inventory slots bought or a relic pack opened: the client shows the result, but the next login loses it or shows it wrong. A relic drop in a PvE battle also needs a check that it counts exactly once and stays after re-login. The server should follow these commands so that a login, such as the one the tester's restart makes, reproduces the state the client had, including the money and gold spent.

The army tests change their setup through `login_with("HERO", "none")` and `login_with("HERO", "resting")`. Those settings only shape the account of a new player at his first login. Once the server keeps an account across logins, and also across tests, the settings stop taking effect: the player's hero stays, and the inventory keeps the slots and relics that earlier tests left. So the altar tests and the overfull-inventory test have to build their starting state on the server account itself. For the altar tests that means clearing the `heroes` section, or setting each hero's `time` a minute ahead so he rests, and then logging in with no setting. For the overfull test it means `inventory_size` at 12 and ten of item 2004.

The real gap is that hero and item commands do not reach the server account, so a login rebuilds the old state. I want to send the commands the way the dialogs do, through `Config.request_queue.add_queued_command`, rather than by clicking through the UI. That keeps the test about persistence and not about dialog layout, and it matches what HeroesManager and the item dialogs already send. The hero commands are `lvlup_hero`, `upgrade_hero`, `powerup_hero` with `force` 0, and `heal_hero` with gold. The item commands are `open_booster`, `buy_scroll`, `remove_scroll_cooldown` and `buy_inventory_slots`.

A test of persistence needs a fixed shape: snapshot the client's view, log in again, compare. I'll build one string from the hero's Level, Exp, PowerUp, UpgradesSpent and is_resting, the money, the gold, the inventory size, whether scroll 3 is on cooldown, and every item with its count. Before taking the snapshot the test has to wait until the server has caught up. It does that with `Host.run_until` on the account: gold down by 1 and level 2 for the hero test, gold down by 33 and the pack's count at 0 for the item test. The hero test also checks that money dropped by 500 and that the hero no longer rests. The item test checks 24 slots and no active cooldown on scroll 3.

There are edge cases. I don't want to pin down how `upgrade_hero` and `powerup_hero` share out their effect, so I only assert that UpgradesSpent plus PowerUp equals 1. The booster draw is random. Setting `Config.reward_manager.seed = 0` gives three ancient hero scrolls. A countless relic would need its level from the `levels` entry of items_drop_config, which data/ lacks, so the seed has to avoid that branch. The hero's state is written straight into `rex` (level 1, no powerup or upgrades, resting), and scroll 2001 gets a count of 3 so the powerup has something to use.

Relic drops in battle need the same care. DropManager calls `process_reward` and then `process_drop_item` itself. A reward manager that also records the items on its own path would probably count the drop twice. So I'll pass the extra arguments (`1f, false`) at both calls, including the reroll under `relic_abundance`, which probably turns that second path off. I still need to look at how `process_reward` treats the flag elsewhere.

For tests, the battle test should tighten its check from "more scrolls" to exactly `scrolls + 1`, and assert the same count again after `relogin()`. The two new army tests cover the hero commands and the item commands across a login. The reworked altar and inventory tests confirm that state set on the server shows up in the client at login.